Blueprint and research-core placement logic has no shared way to check whether a grid position lies inside the buildable world volume. Callers need one check, usable from static contexts, that rejects negative coordinates and positions beyond the world's extent. Some callers must treat the exact upper boundary as inside and others as outside.

The world extent is worldSizeInChunks on VoxelManager.instance multiplied by VoxelManager.VoxelChunkSize. Code that places things by grid position, such as the memory tree building cores at gridInfo.gridMin, probably needs to confirm a position is in range before acting. I add a static method on MachineManager so callers need no instance. It loops over the three axes of a Vector3Int and returns false as soon as one coordinate is below zero or past the max. An inclusive flag decides whether a coordinate equal to the max counts as inside. That covers both cases: a cell index, which must be strictly below the size, and a corner or bound, which may sit on the edge.

I mark it NoInlining like the neighbouring members. Callers that build blueprints or cores still need a check that they use it. Tests should pin down zero on every axis (accepted), minus one (rejected), and exactly max, which is accepted only when inclusive is true. Max plus one is rejected either way.